When a generator is upgraded while the generators list is open in the manage tab, its row's stars stay at the old level. The underlying level does rise. The row should show the level the upgrade gives without the player closing and reopening the menu.

The generators list keeps a row per generator, a Menu.GeneratingManagedItem, and RefreshNormal passes the row's own currentLevel field to levelIndicator.SetLevel. That field is probably captured when the row is first built. After an upgrade finishes, the placeable's currentLevel is 2, but the row keeps its stale copy. So the refresh redraws the old number of stars. The simplest fix is to re-read placeable.currentLevel at the top of RefreshNormal, before SetLevel and SetUpgradeGraphics use it. That way every refresh path picks up the new level, and I don't have to hook the upgrade-finished event separately. SetUpgradeGraphics probably also depends on currentLevel, so syncing first should keep it consistent too.

The test should build a hen house, open the manage tab, start an upgrade and finish it with upgradeNowButton. It then asserts the generator is level 2, that the row's second star has its filled child active, and that the third does not.